Several native helpers in Module still throw NotImplementedException, so assigning a text from chars or from part of another text, releasing an owner's text, freeing word lists and buffers, resizing a block, reversing a run of chars and filling a parameter entry all fail at the first call. They need real behaviour that matches the existing text layout: short texts inline, longer ones on the heap. Memory should be released and list contents cleared when they are freed. Without this, nothing that builds or tears down these structures can run or be tested.

Right now every one of these entry points just throws NotImplementedException. The string assign overloads, a(dg*), akg, alp, aos, the kp resize helper, the char reversal and the k8 entry filler all throw. Callers like Construct, Assign and Destroy depend on them, so the whole text and list machinery is dead. The layout is already fixed by the code around them. An ln keeps its chars inline at offset 4 or a heap pointer there, its length at 20 and its capacity at 24, and capacity 15 marks the inline case. I'll write each helper against that layout with raw offsets, the same way the rest of Module does.

The core piece is b(ln*, sbyte*, uint). Below 16 chars the text goes inline with capacity 15. From 16 up I take a block of count + 1 bytes from AllocateBlock and record capacity as count. The ordering matters. Source may point into the text's own current heap block, for example when assigning a part of itself. So I read the old pointer and old capacity first, copy and terminate, and only then delete the old block if the old capacity was 16 or more. The pointer at offset 4 is written only in the heap case, because in the inline case the chars already live there. The substring overload clamps count to length minus start, so 0xFFFFFFFF means "take the rest", and then forwards into the first overload.

The release paths are small. a(dg*) hands the ln at offset 16 to Destroy(ln*). akg and alp differ only in element width, and ByteSize covers that. Each zeroes the block over ByteSize bytes, deletes it, and clears both the pointer and the count at offset 8, so a second destroy is harmless. aos only zeroes the bytes, because the doc says Destroy(ft*) does the delete. I'll add one private Clear loop for all three instead of using another extern.

For the kp resize helper I return data untouched when the sizes match. Otherwise I allocate, copy min(oldSize, size) bytes only when preserve is set, and delete the old block. The reversal treats first and last as raw char pointers and swaps inwards while low < high, decrementing high before each swap, which leaves the middle char of an odd run in place. It needs the unsafe modifier to read the iterators' words. The k8 filler stores name, the flag byte, a cleared byte at 9, a copy of info at 12, and copies the factory's entry through GetAddress.

None of this works unless the externs actually bind. StrLen, MemCopy, Delete and AllocateBlock need DllImport attributes: msvcrt for strlen and memcpy, and a crtheap library for allocation and delete. The CryptoPP Algorithm constructor needs its mangled entry point. Module stores addresses in 32-bit ints, so every block a test touches has to come from AllocateBlock, not the managed heap.

Tests should pin down the 15/16 threshold. A short text must report capacity 15. A 40-char text must report length and capacity 40. A copy must get its own heap pointer, and after Destroy the old heap page must be unmapped, which msync can check. Destroy must leave an empty inline text with capacity 15 that can be destroyed again. I also want to cover owners releasing their texts, substring extraction with both an explicit count and 0xFFFFFFFF, and reversal over a known run.